Message and event IDs on the client are split across several enums with inconsistent names: Protocal, EventConst, MsgNo, EventNo. The data classes should all register network messages and raise events through one shared, consistently named set of IDs. This stops the handlers from drifting apart as the client and server definitions grow.

Today DungeonData registers OnDungeonInfo against Protocal.DungeonInfo. After copying dungeonType, level and isBoss, it raises EventConst.DungeonEnter through a cast to int. Other data classes do the same with Protocal and EventConst. The dungeon scene controller uses a different enum, MsgNo.CgDungeonInfo, for what is probably the same server message. Because the names are duplicated, one message can be keyed two ways, and listeners can drift out of sync.

I'm moving the whole project onto ProtoID for messages and EventID for events rather than patching each file by itself. The two sides of a message or event only match if they are renamed together. Here, MSG_DUNGEON_INFO has to match the controller's registration. DungeonInfo has to match BagData, which subscribes to it to clear the previous map's drops. Since EventID values go straight into CallEvent, the (int) cast is dropped. Any other listener of the old DungeonEnter still needs a look. A test should confirm that a dungeon-info message still clears drops.